The billboard rotation code and several response-handling paths carry clutter that trips the compiler's warnings and makes the code harder to read. Quaternions are declared on one line and assigned a fresh value on the next. Several WebAPI results are fetched into local variables that nothing ever reads, such as the home info in the slot-select path and the warrior heal results after a heal. The cleanup should remove the unused-variable noise and tighten these declarations without changing any behaviour. Rotations, the HP refresh and master loading must work exactly as they do now.

In the billboard update, each branch builds its rotation from separate Euler-angle quaternions. The pyramid path (type -1) computes the shared static qt once per frame. The ToScreen-style cases combine a Z quaternion with a fixed -90 X quaternion. The type == 1 path builds its own local qt when the stage is not in Parse mode. Every one of these quaternions is declared bare and then assigned new Quaternion() on the following line. That is legal but noisy. Folding each pair into a single initialized declaration changes nothing at runtime: the eulerAngles assignment right after still sets the actual rotation, and the multiplication order (y * x, qtz * qtx) stays exactly as it is.

The other half is dead locals. In the slot-select path, home_info is read from WebAPI._HomeInfoData and never used. In the heal handlers, recov_data, sndata and data hold WebAPI._ExecuteWarriorHealData and are never read. Only the warrior info is copied back before SetHP restarts the countdown. In the master load, master_setting_data duplicates _MasterSettingData, which is passed to SetSetting directly anyway. These are plain field reads, so removing them has no side effect worth preserving. I'll still check that the _HomeInfoData and _ExecuteWarriorHealData accessors are plain fields or trivial getters. If one of them lazily does work, dropping the read would change behaviour.

I'm deliberately not restructuring the quaternion math, for example by replacing it with Quaternion.Euler. It would be tidier, but it risks subtle differences from how eulerAngles is set on a default quaternion, and this pass is meant to be behaviour-neutral. The wait flag in the WebAPI coroutine gets the same declare-and-initialize treatment, with the yield loop left untouched.

There is no new behaviour to test. The useful checks are that the project compiles with fewer unused-variable warnings and that billboards still face the camera the same way in both the pyramid and type 1 paths. After a heal, HP and the recovery deadline should still refresh from WarriorInfoData, and master settings should still register on load.